The XML doc comments on WorksheetOrigin and WorksheetCursor say X is the column and Y is the row. The code evidently treats X as the row and Y as the column. The comments should describe the real convention so callers don't pass swapped coordinates.

Both properties are System.Drawing-style Points that mark where data starts on the worksheet and where it should next be rendered. Their summaries say X is the 1-indexed column and Y the 1-indexed row, which is the natural reading of a Point. The rendering code that consumes these values is probably written the other way, with X as the row and Y as the column. That is the order in which Excel APIs usually take cell coordinates. So the comments mislead anyone setting the cursor or origin. Before editing, I still need to check the usages against that assumption.

I could swap the semantics in code so X becomes the column, matching intuition. That would touch every usage and risk breaking subclasses that read WorksheetCursor, since it is protected. Correcting the documentation is the safer fix. Both summaries need the same wording, and both keep the note that the values are 1-indexed. No behavior changes, so no test is needed beyond confirming the usages agree.